In the Franz journal video window, the overlay hooks (displayOverlayA to E) and the video action hooks (videoActionA to J) that VideoFranz3D's modes and relays call are empty. Calling them does nothing, so no pause overlay appears and the video never closes along those paths. They should behave like the existing pause and cancel paths.

In ActionsJournalVideoFranz, displayOverlayA through displayOverlayE take an onOff flag but have empty bodies. videoActionA through videoActionJ are empty too. VideoFranz3D calls these from its modes and relays. At the equivalent points, setPause and setModeD call displayPause, and videoFinished and relayC call cancelVideo. So the lettered hooks are the same events arriving by another route. I will have each overlay method forward onOff to displayPause and each action method call cancelVideo, with a short comment naming those counterparts.

I could give each letter its own behaviour, but nothing in this class suggests the letters differ, so plain delegation keeps them consistent with the paths that already work. Calling cancelVideo more than once, for example from a relay after the video has finished, depends on cancelVideo tolerating that, and that still needs a look. A test should check that each overlay hook toggles the pause display on and off, and that each action hook cancels the video.